The property getters in the Rewired controller template wrappers, such as `left` and `upLeft`, each spend about a dozen lines turning a returned native pointer into a managed object or null. The same boilerplate sits in every getter. It makes these files long and tiring to review, and it hides the one real decision each getter makes. I want the getters shortened while returning exactly the same values.

Each getter calls `IL2CPP.il2cpp_runtime_invoke`, passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`, and only then wraps the pointer. The wrapping step copies `value` into a redundant `intPtr2` and declares a `result` local. An if/else then sets `result` to null for `IntPtr.Zero` or to `Il2CppObjectPool.Get<Rewired.IControllerTemplateButton>` otherwise. The copy carries no meaning, and the branch is a single conditional. I'll collapse both into one conditional-expression return on `value`.

I'm deliberately not adding a shared generic helper, even though the repetition suggests one. Keeping the expression inline leaves each getter readable on its own, and it matches how the sibling files are being reshaped. The order must stay the same: the exception check runs before any wrapping, so a failed native call never produces a wrapper. Zero must still map to null, not to a wrapper around address zero. The pool may hand back an existing wrapper for the same pointer, and that behaviour is unchanged because `Il2CppObjectPool.Get` is still the call that builds the wrapper.

The same rewrite applies to the other direction getters and to the axis and list-returning members elsewhere. Any explanatory comments in those members should survive next to the new return. A test should pin down two cases: a zero return yields null, and a non-zero return yields the pooled wrapper.